The AntennaGenius client cannot tell which FlexRadio and which slice drive a port, and code outside the client library cannot create FlexDevice objects at all. Port state should carry that radio-and-slice link so the application can follow slices as radios add and drop them.

Today FlexDevice holds SerialNumber, Antenna, Interlock and an internal Band, but it has no slice index. Its constructor is internal, so only the client library can create one. The port state object exposes Inhibited, SelectedProfile and Source with internal setters, but nothing says which Flex radio it is tied to. The FlexAPI Radio is gaining SliceAdded and SliceRemoved events. Whatever handles those events needs to build a FlexDevice for the slice and record which slice it came from. That handler probably lives in the application, not the library. So I am making the FlexDevice constructor public and giving it a settable SliceIndex, because one radio can have several slices.

On the port state I add a FlexRadio property with an internal setter, matching its neighbours. I chose this over storing a bare serial string because FlexDevice already groups serial, antenna and interlock. FlexRadio will be null when no Flex radio is assigned, so readers must check for that. When a slice is removed, something should clear or update the link. That wiring belongs in other code and still needs a look. Tests should pin down three things: a FlexDevice can be created outside the library, SliceIndex round-trips, and a fresh port state has a null FlexRadio.